When a subtree is loaded under a selected item, every loaded item that has any parent is attached directly under the selected item, so grandchildren and deeper items appear flattened at the wrong level. Each loaded item should appear only under its real parent, so the tree keeps its true hierarchy.

The method ends in two branches. If the items include a project row and selecteditem is null, it treats this as a full load and adds the root items, those whose Pid is the default Guid. In every other case it takes all iitems whose Pid is not default and adds each one to selecteditem.Children, setting Parent to selecteditem. That condition only tells whether an item has some parent. It does not check that the parent is selecteditem, so deeper descendants get reparented onto the selected node.

The fix narrows the filter to items whose Pid equals selecteditem.Uid, and I will update the comment to match. Items whose parent is some other node are probably already linked to their own parents earlier in the method, but I still need to confirm that so they are not dropped. The null requirement on selecteditem stays as it is. A test should load a three-level subtree under a selected node. It should check that only the direct children are added to its Children, and that each grandchild's Parent is its real parent and not the selected node.